In the works screen, the method that reads the local RecordList table and builds the rows under 本地作品 has the meaningless name `ss`. It is called from startup and after a local work is deleted, and comments elsewhere in the class refer to it by that name. Anyone reading the upload or delete paths cannot tell what `ss` does without opening it. The method should have a name that says it loads the record list. Behaviour must stay exactly the same.

Right now `ss` is a private method in `zuoping`. It reads the local RecordList table by column position and creates one "works"+index row per record under 本地作品, seven to a page. It is called in two places. The first is the startup method, after `InitCanvasMatch` and the class log. The second is the local-work branch of the delete handler, which destroys every child of 本地作品 from index 4 upward, hides `Up`, and then rebuilds the list by calling `ss` again. Three comments also use the name: the upload-success comment about keeping the fourteen-digit time format, and the delete-handler comments. None of that code says what `ss` does, which is the whole problem.

I'm renaming it to `LoadRecordList`, which describes what it does: load the record list and show it. I'm renaming rather than adding a wrapper, because the method is private and has only those two callers, so an alias would just leave the unclear name in place. The body stays as it is. That includes the positional column reads and the fixed-offset time parsing that the upload path depends on.

Besides the definition and both call sites, the comments that mention `ss` have to change too, or they will point at a method that no longer exists. Because the method is private and not called through reflection or SendMessage as far as I know, nothing outside this class should break. It is still worth a quick project-wide search for the string "ss" in Invoke calls or inspector event bindings, just in case. The only test needed is that the screen still lists local works at startup and rebuilds the list after a local delete.